A DynamicGeometry whose script parameters were never set cannot be serialized. Both the binary writer and the text (ToString-style) output throw a null reference exception instead of producing output. Such geometries should write out as if they had an empty parameter list. Separately, the XML reader that loads the embedded DynamicGeometry.xsd schema is never closed after the schema is read, and it should be.

Two write paths use _ScriptParameters without checking it. The binary write path calls _ScriptParameters.Write(w.Writer) right after writing the type code and the script name, and the text builder calls _ScriptParameters.ToStringBuilder(sb) between two commas. If no parameters were ever assigned, the field is null and both calls fail. I could assign an empty list at construction or in the property setter, but other code may rely on the field being able to be null, and I would rather not change how the object holds its state. A narrow fix is to fall back to a fresh ParameterValueList at the two call sites. The output then matches what an empty list would produce, so reading it back should still work, and I should check that the reader accepts that form. A test should serialize a DynamicGeometry with null parameters through both paths, confirm nothing throws, and confirm the bytes and text equal those of an instance given an explicit empty list.

In the schema-loading code, an XmlTextReader is opened over the manifest resource stream and then left open. I will wrap it in a using block and declare x before the block, so the deserialized schema is still in scope for xs.Add(x). Nothing after the deserialize call reads from the reader again, so disposing it at the end of the block is harmless.